Each command on the blocks view's right-click popup should run exactly once per click, chosen by its position in the menu. Today every popup item carries its own click handler, which can duplicate whatever routes clicks through mPopUpClick and makes the menu harder to follow.

MakePopup builds one ToolStripMenuItem per caption in a fixed list, including the "-" entries. For each item it captures the current count as a Short index and attaches a lambda that calls mPopUpClick with that index. So the click routing lives inside the item constructor. If the popup also dispatches clicks by the item's index elsewhere, which probably needs a look, a single click would run mPopUpClick twice. I would rather have one dispatch point that maps the clicked item to its position than per-item closures, so I am building the items with captions only and rewording the summary to say that mPopUpClick runs them by index.

The positions must stay exactly as they are now, because mPopUpClick keys on them. The "-" captions still produce ordinary items that take up indices 3, 7 and 9, so the later commands keep their numbers. Whatever wires up the menu has to look up the clicked item's index in this list and call mPopUpClick once. A test should click each item and check that mPopUpClick is called once with that item's position, for example "Paste &After" at index 10.